The generated struct code compares every 64-bit field against a cast zero, such as `CurrRank != (Int64)0`, while 32-bit fields use a plain `0`. The casts add nothing, make the generated source noisier, and make it inconsistent with the 32-bit fields. The Int64 fields in this struct (`CurrRank`, `LastTakeStarCoinTime`, `CurBenginTime`) should use the same plain zero test in size calculation, reset, and serialization. The output must not change: default fields are still skipped, and non-zero values, including negative ones, are still written exactly as today.

In this struct, the size computation, the reset routine and the writer each guard the three Int64 fields with a test against `(Int64)0`. The Int32 fields use a bare `0`, and the enum `Type` uses `(int)Type != 0`. The cast is redundant. The literal `0` is an int constant, and C# converts it implicitly to long when it is compared with an Int64, so `CurrRank != 0` means exactly what `CurrRank != (Int64)0` means. The cast is leftover noise, probably from how the emitter formats the default value for 64-bit types.

The fix is to drop the cast and compare against a plain `0` everywhere an Int64 field is checked. I could keep the cast, or spell the literal as `0L`. A plain `0` matches how the Int32 fields already read, and it needs no per-type literal formatting. The emitter that produces these guards probably needs the same adjustment. Any other generated structs with 64-bit fields would then regenerate the same way, and I still need to check them. Unsigned 64-bit fields would also compile against `0`, because a constant zero converts to ulong. I should confirm that nothing relies on the cast form, for example a field type where a bare `0` would pick a different overload or fail to compile.

There is no semantic edge case to worry about. A negative `CurrRank` is still non-zero, so it is still sized as `1 + WireFormat.ComputeInt64Size(CurrRank)` and written after tag 16. The comment about negative ranks encoding as 10-byte varints still holds. The reset routine still zeroes each Int64 field only when it is non-zero. The enum comparison and the Int32 guards stay as they are.

A test should pin down byte-for-byte identical serialization before and after. An all-default struct should produce an empty payload and a size of 0. Setting each Int64 field to a positive value, and `CurrRank` to a negative one, should produce the expected tags (16, 64, 80) and a computed size equal to the number of bytes actually written. After a reset, all three fields should read zero.